When the monitor load wizard runs more than once, the results it reports seem to include monitors from earlier runs, so the project and ROM-save handling can act on stale entries. When loading finishes, the progress window does not show that loading is complete. The per-monitor debug log path should also be built reliably. Each run should report only its own monitors.

The wizard collects each finished monitor into _processedMonitors and hands that collection to WizardEvent through tvWizardLoadEventArgs, along with the move-to-project and ROM-save choices. Nothing visible resets the collection before the foreach over _selectedMonitors starts a run, so it is probably created only once and keeps growing. A second load would then report the first run's monitors again. I want a fresh collection made just before that loop, after the progress window is set up, so every run starts empty and an aborted run leaves nothing behind for the next. Clearing a shared instance might also work, but a new one is simpler, and it keeps any collection already handed out to an earlier event unchanged.

At the end, where cmdFinish, cmdUpdate and ControlBox are enabled again, I also want _monitorLoading to show that loading is complete. Otherwise it still looks busy. The debug log path is built with a hard-coded backslash, and Path.Combine is the better way to join it. This matters whether or not a load succeeds, since the log is saved before e.IsSuccess is checked. A test should run the wizard twice and check that the second event holds only the second run's monitors.